Isolated network failures currently build up toward the "网络连接失败次数过多，即将退出游戏！" quit prompt even when each one was followed by a successful retry. After three separate outages, the player gets kicked out of the game. Only consecutive failures should count toward quitting. A successful request should clear the tally, so a flaky connection that keeps recovering doesn't end the session.

In HttpMessage, Post and Get bump _networkConnectCount whenever a request fails. The success branch parses the RootCom and handles it, but it never resets that counter. As a result, failures that were each recovered from still add up until the quit path fires. The fix is to zero _networkConnectCount at the start of the success branch in both Post and Get. That feels better than resetting in the retry button or in each data handler, because every successful response passes through that branch. While I'm in there, I'll dispose the UnityWebRequest at the end of each coroutine. The BuildShop handler also probably needs to hide UINetWaiting once _messageGetSuccess reaches 4, so the waiting screen doesn't linger after a recovery.

The test repeats a round three times: stop the server, click btn_Knapsack, restart the server, retry, close the bag. It asserts exactly three "Cannot connect to destination host-MyBag" errors and no quit message or requestUnityQuit. For that to work, GameRun.Play has to toggle the server in step with the game, so it needs a sync point before each "server" command. A Count helper on GameRun is probably needed as well.